This validator requires options only for field types 4 and 5, written as raw numbers. A reader cannot tell that these mean the single-select and multi-select kinds, and the check could drift if the numbering ever changes. The rule should state in named terms which field kinds need at least one option.

Right now the rule on AdditionalFieldOptionModels cascades with StopOnFirstFailure. It applies NotEmpty only when FieldType equals 4 or 5, then runs HaveValidLogicBranchOptions. The comment also says "Types 4 and 5", so the meaning lives only in people's heads. I want to compare against the FieldType enum from Requests.Infrastructure.Models.Enums, using SingleSelect and MultiSelect cast to int, since FieldType on the model is compared as an int. That means adding the using and rewording the comment to "select fields". I'm not changing the model's property type to the enum. That would ripple into serialization and other callers, and this is meant to be a readability-only step.

The sibling validator has the identical condition and should get the same treatment. The behaviour has to stay exactly the same, so I still need to check that SingleSelect and MultiSelect really map to 4 and 5. A test should pin this down: empty options fail for both select types and pass for some other type.